Muzzle flash effects attached to a weapon mount point do not take on the mount's orientation correctly while they follow it. They should use the newer rotation handling for particle effects, while projectile trail effects keep their current rotation behaviour. Muzzle effects must still disappear after the weapon's muzzle lifetime.

Right now the projectile branch spawns its particle effect with only the asset reference and sets a `ForwardComponent` from `projectileDirection`. The muzzle branch passes `isAutoDestroy: true`, then adds `Following` on the mount point, `Forward` from `mountPoint.forward`, and `DestroyAfter(weaponViewController.muzzleLifeTime)`. The spawn request is being reworked so its second argument chooses whether the effect uses the new rotation system. The muzzle opts in with `newRotateSystem: true`. The projectile passes `false` explicitly, so the choice is visible at the call site and does not depend on a default. I drop the auto-destroy flag on the muzzle because `DestroyAfter` already bounds its lifetime. I still need to confirm the particle side does not rely on that flag to clean up.

The main risk is other callers. Any call that used `isAutoDestroy` by name will fail to compile, which is easy to spot. A call that passed a bool by position would quietly switch meaning. I'll search every use of `AddEffectAsParticleSpawnRequest` elsewhere. A test should check three things: the muzzle request carries the rotation flag set to true, the projectile request carries false, and the muzzle entity is still destroyed after `muzzleLifeTime`.